In getResource, a local named Culture holds only the two-letter language code of the current UI culture. The name reads like a CultureInfo object or a type and misleads readers. Rename it so the code says what the value is, with no change in lookup behaviour.

getResource reads CurrentUICulture.TwoLetterISOLanguageName into a local called Culture. It uses that value as the key for resource.TryGetValue, and when the lookup misses it falls back to "en". If the tag is unknown, the tag itself comes back. The variable holds a string such as a language code, not a CultureInfo. Its capitalised name also looks like a type or a property, which clashes with the lowercase local convention used elsewhere in the method (returnString, resource). I'll call it language, because that matches both the property it comes from and the way the comment talks about "the UI language".

The change stays inside the method. It has one declaration and one use in the TryGetValue call, so nothing outside needs touching and the fallback logic is unchanged. No new test is strictly needed. An existing or simple test can still check that a known tag resolves under the current UI language, falls back to "en" when that language is missing, and returns the tag when it is unknown.